The timer checker in Downloader.Core reports that its target interval has elapsed one call too late. With a target of 1000 and 300 per call, it returns true on the fifth call, when it should on the fourth, once the accumulated count reaches the target. Timed actions therefore fire later than configured.

Today OnTimer, when enabled, first compares mCount against mTargetInterval and only then adds the interval. The comparison always sees the total from before the current call. At 300 per call with a target of 1000, the count seen reads 0, 300, 600, 900 and then 1200, so true arrives on the fifth call. A call of 1000 against a target of 1000 also returns false the first time. The fix is to add the interval before comparing and keep the reset to 0 on a hit. A target of 0 still returns true on every call, and the disabled path still returns false.

The existing test asserts the late behaviour, so it has to change. It should expect true on the fourth of six 300 calls. It should also expect true on the first OnTimer(1000) after re-enabling. That does not depend on whether setting Enabled resets the count, since 1000 alone reaches the target. The comment above the check needs rewriting to match the new order.